The Zombie enemy class has a placeholder summary comment ("ZOMBIE") that tells readers nothing about how it behaves. The comment should describe what the enemy does. The redundant cast in the explosion sort-level setup should also be tidied, so the class reads clearly.

The summary on Zombie currently just says "ZOMBIE". That is useless in IntelliSense and to anyone skimming the enemy classes. From the class's behaviour, it chases the player once he comes close and explodes two seconds after it is hit. The doc comment should say exactly that. I will check the delay against the timer logic in the class so the comment does not state a wrong number.

While I am in the load method, the explosion particle's SortLevel is set with `(int)3 - 1`. The cast on an integer literal does nothing and only makes the reader wonder whether a float was meant. Dropping the cast keeps the value exactly the same, 2, placing the explosion below the trail at 6. I am keeping the `3 - 1` form instead of folding it to 2, because it probably signals "one layer beneath level 3". Nothing about behaviour changes, so no test is needed beyond the project still compiling.